The test names and class summaries in the library tests (and the game tests alongside them) carry "JobNN_" prefixes and "Jobs 26 to 30" wording that tie each test to a numbered job list. That numbering means nothing to anyone reading the suite or a test report, and it goes stale as soon as tests are added, split or reordered. Several tests already share one number. Each test name and each summary should say what it covers, with no outside numbering scheme attached.

Today each [Fact] in LibraryJobsTests starts with a job number, such as Job26_BC21ADLib_…, Job27_BecomeParseServer_… and on through Job30_AdjustScript_…. The class summary says "Jobs 26 to 30". GameJobsTests has the same pattern for jobs 1 to 25. There, two tests share Job01 and two share Job10, so the numbers already fail as unique keys. The part after the number already names the library or feature and the behaviour checked, so the number adds nothing. It only ties the suite to an outside list that readers don't have.

My plan is to strip the JobNN_ prefix and keep the rest of each name as it is, for example BC21ADLib_SampleButtonsShow…, BecomeParseServer_SaveLoad…, Day7GlobalADManager_…, Tapjoy_… and AdjustScript_…. I'll also reword the summaries so they describe what the class covers. I considered renumbering to fix the duplicates. I won't, because any number brings the same drift back. The test bodies, the Boot and Until calls, and the SceneManager_Count helper stay untouched. The class names still contain "Jobs", and I'll leave them alone for now so the change stays small.

The things to watch are name clashes once the prefixes go and anything that selects tests by name. The two Job01 tests become StartUp_… and TimeServerDown_…. The two Job10 tests become Property_BuyWith… and Property_ClassStory…. All of these stay distinct. CI filters or docs that mention the old JobNN names probably need a look. No behaviour changes, so nothing new needs testing. The suite should still compile and discover the same number of facts.